When a HID write fails immediately instead of going pending, the write path ignores the failure and still waits on the overlapped event, which may never be signalled. Such a write should be reported as failed right away, the same way a read already is.

Right now the write path calls NativeMethods.WriteFile and discards its return value. It then always calls WaitForSingleObject on lpOverlapped.EventHandle for dwMilliseconds. If WriteFile fails synchronously, with an error other than ERROR_IO_PENDING, no I/O is queued. The wait then probably runs out to the timeout, or its result is misread as a timeout instead of a hard failure. The comment suggests the read path already treats an immediate non-pending failure as a failed wait, so I follow that rule. I only wait when WriteFile returns true or the last Win32 error is ERROR_IO_PENDING. Otherwise I set result to WAIT_FAILED, and the existing switch handles it.

This depends on Marshal.GetLastWin32Error being reliable. The WriteFile import has no SetLastError, and its doc comment warns about exactly this, so it gains SetLastError = true. That comment now contradicts the attribute and still needs updating. A test should check three cases. A write that fails at once must yield the WAIT_FAILED branch without waiting. A pending write must still wait. A synchronous success must still go through the wait and reach WAIT_OBJECT_0.